The challenge panel's animation code passes boolean flags through redundant ternaries of the form "condition ? true : false" when it drops, moves up and slides in challenges. This makes the calls harder to read than they need to be. As part of a wider readability cleanup of the challenge code, these should read as plain boolean conditions. On-screen behaviour must not change.

In ChallengesPanel, three coroutine launches take a last-item flag. DropChallenge gets whether dropCount equals 3 minus currentChallanges.Count. MoveUpChallenge gets whether i is the last index of currentChallanges. SlideInChallenge gets whether dropCount has reached 0. Each one wraps an expression that is already a bool in "? true : false", each time with extra parentheses. That adds noise and hides that the argument is just the comparison. I'll pass each comparison directly. The comparisons themselves stay exactly as they are: same operators and operands, including the 3 - currentChallanges.Count bound. So the arguments are identical and no edge case shifts. I'm not touching the coroutine logic, the WaitForSeconds delays or the PulseNew restart.

The same cleanup runs through the related challenge code. Challenge.LoadCompletness and two fields in DataFile get the same ternary removal. adsDisabled in DataFile keeps its ternary for now, so it probably still needs a look. Elsewhere, unclear names become descriptive ones (freeSlots and level in ChallengesManager, catchCounted in CaughtByPolice, enable in ChallengeCompleted). No test should see a difference. If anything is pinned down, it is that the last drop, the last move-up and the last slide-in still receive true and the others false.